The contractor classification code no longer matches the shared framework's enumerations. The application state, identifier kind and join type members it uses have been renamed or consolidated, and the sibling contractor and employee modules are being moved to the new names at the same time. This file has to follow so the library builds again. Its behaviour must stay the same: the state lock is taken around classification lookups and writes, only guid-bearing contractor identifiers pass validation, and classified elements are still fetched through an inner join.

Each public operation in this classification file follows the same pattern. It validates its parameters, then wraps the work in `FApplication.AcquireStateLockIf(ApplicationState.ExecutingUserCode)` so that contractor lookup and reading or writing the znacznik/rodzaj/katalog dimension attributes run under the state lock. The method that returns classified elements also checks that `contractorId.Kind` carries the `IdentifierKind.Guid` flag. It then builds a DAL request whose join from the classification table to `ElementsTable.GuidColumn` uses `SSJoinType.InnerJoin`.

The framework these members come from has changed its vocabulary. The companion modules show the mapping. `IdentifierKind.Guid` becomes `IdentifierKind.Global`. The inner join member becomes `SSJoinType.LeftInner`, and in the employee module former left joins become `LeftOuter`. The `DataChangeType` members move to Add, Modify and Delete. Application states that used to be distinct are consolidated: another contractor file replaces `WorkOnline` with `ApplicationState.FirmLoggedOn`. The state these locks guard, namely being logged into a firm while working on contractor data, is probably what `FirmLoggedOn` now expresses. So every `AcquireStateLockIf` call here should switch from `ExecutingUserCode` to `FirmLoggedOn`.

I want this to be a mechanical migration, not a redesign. I could restructure the locking, for example by taking it once in a helper and not in every method, or drop the identifier-kind check in favour of looking up the guid. Either would change behaviour in code that other modules rely on. I'll keep the using-blocks where they are, keep the bitwise test `(contractorId.Kind & IdentifierKind.Global) != 0` in the same form as before, and keep the inner-join semantics. The employee file maps the old INNER to `LeftInner` and the old LEFT to `LeftOuter`. That tells me `LeftInner` is the inner-join member despite its name, so the classified-elements query must use `LeftInner` and not `LeftOuter`. With `LeftOuter`, element rows without a matching classification would start appearing.

There are edge cases to check. The lock is conditional: if the application isn't in the named state, no lock is taken and the work still runs. That probably means calls made outside a logged-on firm go through unlocked, so I should confirm that `FirmLoggedOn` is at least as broad as the old state in the paths that call these methods. The comment above the first using-block still says the lock is taken only while the application runs user code. After the switch that wording no longer matches the state named, so it probably wants rewording. The guid check must still reject null identifiers and identifiers that are only integer-based, and the validator's null/empty check must come before it. The result dictionary is still prefilled with the three shortcut keys mapped to null before Initialize. That does not depend on the rename, and failure paths should keep returning it.

Beyond this file, any remaining uses of the old member names in the project, whether other subject modules, event handlers that switch on `DataChangeType`, or DAL calls using old join names, have to move at the same time, or the solution will not build. I still need to search the whole solution for `ExecutingUserCode`, `IdentifierKind.Guid`, `InnerJoin`, `SSOperationType.IN` and `SSLogic.OR`, because more files change than the ones I have open.

Tests should pin down four things. First, with a firm logged on, the get/set dimension-attribute operations for a contractor round-trip the znacznik, rodzaj and katalog values. Second, the classified-elements query returns only elements joined to the contractor's classification rows, with no unmatched elements, which is what the inner-join behaviour guarantees. Third, a contractor identifier without the global flag fails validation, and the caller still gets all three shortcut keys mapped to null. Fourth, the cached classification id is resolved once and reused on later calls.